When I type a frequency into the frequency box and press Enter, the application crashes if the text is not a valid number. Examples are an empty box, a stray letter, or a lone "M" or "k". A bad entry should be ignored quietly, with no crash, so the radio stays usable.

On Enter, the txtFreq key handler looks at the last character of the text. An "M"/"m" suffix scales the rest by 1E6, a "K"/"k" suffix scales it by 1E3, and otherwise the whole text goes to Convert.ToDouble. Nothing guards any of this. An empty box makes Substring throw because the start index is -1. Non-numeric text, or a bare suffix that leaves an empty string, makes Convert.ToDouble throw a FormatException. The exception escapes the event handler and takes the app down.

I'll wrap the whole parsing switch in a try and return from the handler in the catch. Frequency is then not assigned from that text, and the handler never reaches the 75E3–15E6 range check or whatever comes after it. A TryParse rewrite is tidier, but it would also have to cover the Substring failure, so one catch around the existing logic is the smallest fix. Tests should cover an empty entry, plain garbage and a lone suffix, and check that none of them crash or change Frequency. Valid input such as "7.1M" or "500k" should behave as before.